The frame's menu offers Connect and Disconnect no matter whether the system is online. A user can pick Connect while already connected, or Disconnect while offline, and nothing shows which action makes sense. After a successful connect, only Disconnect should be available. After a disconnect, only Connect should be. The menu then matches the real connection state and invites fewer pointless actions.

The connect service in this class already has the points where the state changes. On going online it sets online, calls SetSynchronized(true), and then starts the heartbeat if that asynchronous service exists. On going offline it releases the protocol and calls SetSynchronized(false). The menu entries, though, come from the functions manager, and nothing here tells it the connection changed, so both entries stay as they are. I'll add a small private helper that I call next to each SetSynchronized call. Online, it disables the functions for this service's own id (Connect) and enables the "Disconnect" function. Offline, it does the reverse. The functions manager is reached through systemDevice.functionManager. I'd rather drive the menu from here than have the menu poll the synchronized attribute, because this is the one place that knows the exact moment of transition.

Edge cases come next. functionManager may be null, for example if the functions brick isn't in the module list, so the helper returns early instead of throwing. I assume the Disconnect function's id is literally "Disconnect" and that Connect's function id equals SERVICE_ID. Both still need checking against the functions model data. A test should connect and assert that Connect is disabled and Disconnect enabled, then disconnect and assert the opposite. It should also check that a missing functions manager doesn't break either path.